The onboarding flow no longer fits the shared texts and account service. The "moving in" hint now takes the pets concerned, and the call that saves the household's chosen kinds names its argument `household` instead of `kinds`. The flow should build against both again and behave as before. On the Pets page it should show the "nothing chosen" hint, keep the plain "Weiter" button for it, and clear it at the same moments as today.

Today the flow tells the "nothing chosen" hint apart from real errors by comparing `Message` with `OnboardingTexts.MovingIn()`. It calls `OnboardingTexts.MovingIn()` in four places. `Say` shows it when `State.CanGoOn(true)` fails on the Pets step. The button label skips "Noch einmal versuchen" for it on `OnboardingPage.Pets`. Toggling a sample clears it. Typing a name whose trimmed length is above zero also clears it. `MovingIn` now takes a collection of pets, so every one of those no-argument calls breaks. I pass an empty collection, which stands for "no pet chosen yet." A flag for "this is the hint" would be sturdier than string equality. But that changes more state than this adjustment needs, so I keep the comparison. The one real risk is that the shown text and the compared text drift apart. That happens if any of the four sites passes a different argument. All of them must use the same empty collection, and `MovingIn([])` probably needs to return the same string each time it is called.

The household save becomes `_account.UpdateUser(household: wire)`. If it throws, the step still stays at Household and the error becomes the message. The enum declarations have moved out of their old file, so the references to `OnboardingPage` need a check that they still resolve.

Tests should pin down the following. Pressing Next on Pets with nothing chosen shows `MovingIn([])` and still labels the button "Weiter". Toggling a sample clears the hint. A blank or whitespace name keeps it, while a non-blank name clears it. Other errors survive both actions.